The trade caravan test only proves the caravan sets out: a trade march to the Guild Knight (uid 1010) exists and 1000 food leaves the player's city. It never checks that the food actually arrives. It also cleans up by tearing the march and its job out of the tables by hand and restoring the food, which hides whether the game itself can resolve a trade march. The test should let the caravan run its course and confirm that the Knight's city gains the 1000 food and that the march slots come back.

Right now the test asserts the march type, the target uid and the drop in the player's food. Its finally block then finds any trade march, removes it and its job from State, resets the city's food, and pushes a synthetic set/del payload through DBManager.inst.ReciveDatas so the client forgets the march. That is bookkeeping in place of gameplay. The delivery side of the trade, food credited to the target city, is never checked. The hand-built del payload could also drift from what the server really sends.

I want the caravan watched on the map as a player would see it. No button calls it back, so it has to finish on its own. My plan is to read the Knight's current food from the user_city table, treating a missing field as 0, then close popups and the dialog so the map is reachable. WorldTests.CallMarchesHome(game) then drives the marches to completion, and I assert that the Knight holds held + 1000. I use that shared helper rather than inventing a trade-specific path. I still need to check that it finishes a trade march and not only a returning attack.

The finally block does the same thing in a lighter form: close UI, call marches home, then assert the used slot count equals the starting slots. If the try already brought everything home, calling it again should do nothing, which I should confirm. I drop the food restore on purpose. The food now really moves to the Knight, so the player's total is not expected to come back.